Two problems at startup and in the open-file dialog. When the application starts, no campaign exists until the user picks New Campaign, so the time toolbar and the appointment views have nothing to work on. The user should start with a ready campaign, set up as New Campaign sets one up. Separately, the combined "All HÂRN Files" filter gets a stray leading ';', and with no registered extensions the filter string is malformed.

Right now startup ends once `pService.LoadPlugIns` has run, and `Campaign` is never initialised. The other campaign work gives `m_GameTime` and `m_Appointments` default values and schedules the midnight appointment from `Init`, Load and the `Time` setter. The clean fix is to call `Campaign.Init` right after the plug-ins load, as New Campaign does. That way every plug-in has hooked its campaign events before the first campaign fires them. I'll use the name "New campaign", the start date `RennodexTime(720, 1, 1)` and the region "Rennodex", and set `ss.Text` to "Starting Campaign" so the splash shows the step. Calling `Init` earlier would skip listeners that plug-ins have not yet registered.

In the filter builder, `sAllDesc` starts as "|All HÂRN Files|", which is 16 characters. The `> 12` test is therefore already true for the first extension, so the first pattern gets a ';' in front of it. Comparing against 16 puts the separator only between patterns. With no extensions the old code appends `sAllDesc` to an empty `sFilter`, which produces a filter that starts with '|' and has an empty pattern. So I'll append the combined entry only when `sFilter` is non-empty, and always end with "All Files (*.*)|*.*". `FilterIndex` stays `GetLength(1) + 1`. With no extensions that is 1, which now selects "All Files", so that comment needs fixing. Tests should check the exact filter strings for zero, one and two extensions. They should also check that right after startup `Campaign` has a time and a midnight appointment scheduled.